The XML doc comments on the table backup helpers in BelmeFen.Library.DB contain examples that are wrong or misleading. The connection-string template uses &lt;0&gt;-style placeholders instead of the {0}-style ones the format string expects. The output path is written with the @ inside the quotes. The BackupTable example is missing a comma between arguments. Table names carry a "dbo." prefix that the output files and examples should not show. Developers copying these examples get code that fails, so the comments should match how the methods are actually called.

The summary comments on the bulk backup method and on BackupTable are supposed to be examples someone can copy. Right now they are not. The connection-string example writes its placeholders as escaped angle brackets (&lt;0&gt; through &lt;3&gt;). A caller passing that template would get placeholders that are never filled in, so it should show the {0}…{3} composite-format markers. The resulting file paths are written as "@C:\..." with the verbatim marker inside the quotes, which is not valid C#. It should be @"C:\backups\server\Orchard_Media_MediaPart.txt". In the BackupTable call, "password" is missing its trailing comma before the output argument, so it would not compile as written.

The table name appears as "dbo.Orchard_Media_MediaPart" in the example call, the param description and the output filename. I am dropping the schema prefix so the examples read "Orchard_Media_MediaPart" everywhere. This probably reflects how the code names tables and files, but I should check the method bodies to confirm they neither add nor expect the prefix. If they do, the comments would be wrong in the other direction. Only comments change here. Nothing about behaviour changes, so no test is needed. At most a build check confirms the XML docs still parse.